The per-account background task cache for offline DC adding metric sending is not thread-safe. `GetFor` and `RemoveFor` can be called at the same time from several threads. When that happens, the database load can run more than once, two callers can end up creating separate tasks for the same account, and the in-memory dictionary can be corrupted or throw while it is being changed. Concurrent callers should always see one consistent map: loaded once, with exactly one background task per account, and with removals that do not interfere with lookups.

The cache is a static `IDictionary<Guid, BackgroundTask>`, so every instance of the class shares it. `GetFor` and `RemoveFor` each check it for null and, if it is null, fill it from `backgroundTaskGetter.GetFromBase()`. After that they map the account to an id, using `Guid.Empty` when the account is null. `GetFor` then either returns the existing task or calls `CreateBackgroundTask(accountId)`. `RemoveFor` deletes the entry.

None of these steps is guarded. Two threads can both see null and both load from the base, and one result silently replaces the other. Two threads can both miss on `TryGetValue` and both create a task for the same account. A plain dictionary being written by one thread while another reads or removes is simply unsafe. The comment says the class itself adds entries in memory, so `CreateBackgroundTask` probably inserts into the same map, which widens the race.

The fix I want is one static lock object, static because the dictionary is static. Each method takes it for its whole body: the lazy load, the lookup and the create-or-remove. Switching to a `ConcurrentDictionary` or a `Lazy` for the load would not be enough. The check-then-create in `GetFor` has to be atomic as a unit, and creation probably has side effects that must not happen twice. Holding the lock during the database load and during creation serializes callers. That is acceptable for an occasional metric task and keeps the reasoning simple. `Monitor` is reentrant, so if `CreateBackgroundTask` or any other member ends up taking the same lock there is no deadlock. I still need to check the rest of the class for other readers or writers of `backgroundTasksByAccount` that should take the lock too.

Tests should pin down three things. Many parallel `GetFor` calls for the same new account must return the same task and create it once. `GetFromBase` must be called once under concurrent first use. Interleaved `GetFor` and `RemoveFor` calls, including ones with a null account, must not throw.